When the mobile settings form is saved, the "require custom field entry" choice is discarded: the queue keeps whatever CustomDataRequired value it already had. Admins cannot turn this requirement on or off from the mobile settings screen, so the saved setting should match the form.

In MapToDomain, OnAnonymousOption is copied from the model, but the advanced flags go through UpdateAdvancedFlags with true. Per the existing comment, that argument makes the helper keep the queue's current CustomDataRequired. Nothing then writes model.RequireCustomFieldEntry back, so the checkbox value is lost on every save.

I could change the boolean passed to UpdateAdvancedFlags. But I don't know what the other mode does with the remaining flags, and this mapper probably isn't the only caller. So I'll leave that call alone and set existingDomain.AdvancedFlags.CustomDataRequired from the model right after it, so the form wins. I'll also reword the comment so it no longer says the form value is ignored. A test should map a model with RequireCustomFieldEntry set both true and false onto queues starting in the opposite state. It should check that CustomDataRequired follows the model and that OnAnonymousOption is still copied.